The social-posting code in OKMobileAdapter and a few other client classes carries small redundancies: a local alias, an unused variable and unnecessary casts. These clutter the code and show up as IDE or analyzer hints. They should go without changing any behaviour.

In the media-topic posting method, `key` is a local that just copies `_appKey`. Its only use is as the last piece of the string passed to `CalcMD5` for `sig`. The alias adds nothing, so I will append `_appKey` directly and drop the local. The concatenation order and content stay exactly the same: the attachment JSON, then `returnUrl`, then the app key. The resulting `sig` and the URL built from it are unchanged. I am not restructuring the signature building, only removing the indirection.

The same cleanup applies elsewhere. `AuthWindow.OnFailWindowClose` casts to `AuthFailWindow2` and never uses the result. The `SelectFriend` division casts `PerItemData` to float even though the dividend is already float. `RequestWindow.GenerateNode` uses `as GameObject` on `Instantiate`, which probably already returns the prefab's type. A test should confirm that the generated post URL, including `sig`, is identical for fixed inputs.